When mail comes from an Office 365 mailbox through Microsoft Graph, there is no way to write its file attachments to disk the way MAPI attachments already are. Graph attachments should be saved into the same per-item extraction folder under the destination path, with the same duplicate-name handling, so both sources give the same folder layout. An attachment whose name would resolve outside that folder must not be written. Any failure should be logged and reported back to the caller without stopping the export.

This class already saves MAPI attachments through ThreeTwo, and its only other member in this area, which sets up the HTML-to-PDF converter, simply returns true. Graph attachments arrive as Microsoft.Graph.Models.FileAttachment, with the data in ContentBytes, so the MAPI path can't take them. I'm adding a sibling that the Graph export flow can call. I'm keeping ThreeTwo's style, taking DFP, the item folder name and the attachment name and returning a bool, so callers can treat both sources the same way.

The folder is DFP joined with strTempItem by ConstantsDll.TEN, and I create it if it's missing. An attachment name can hold separators or relative segments, so I resolve the full path and require it to start with the folder's full path plus a trailing separator. Without that trailing separator, a sibling folder whose name begins with the same text would still pass. If the check fails I throw an IOException, which the catch logs as a failure. For duplicates I split the name and extension and try name, ConstantsDll.NINE, then a counter starting at 0, until a free path turns up. A null ContentBytes gives an empty file rather than an exception. Every exception is logged through LogDll.WriteErrorLog with ConstantsDll.TWELVE and the suffix " in ThreeTwoO", and the method returns false. The file needs System.IO imported.

A test should cover several things: that the folder is created, that the bytes are written exactly, and that collisions produce the name, NINE, 0 form and then the 1 form. It should also check that a name with ".." or a separator returns false with nothing written, and that a null ContentBytes yields a zero-length file. The Graph callers still need to be wired to this method.